On the decision screen of a single calibration (as left only), choosing anything other than proceeding to the as-left pass without first choosing AsLeft overwrites the certificate's performed options with the enum's default, losing "as left only". The certificate should keep the value it started with.

The decision handler stores CurrentCertificate.OptionsPerformed in previousCertificateOption only when AsLeft is chosen, then switches to AsFoundAndAsLeft. Every other choice writes previousCertificateOption back. If the user picks Complete or Suspend straight away, the field was never set, so it still holds the type's default. The certificate is then changed silently, which is wrong for a certificate that started as AsLeftOnly. I will capture the current value in InitializeViewModel, right after the base call. Capturing lazily inside the switch would not work, because by then the user may already have toggled options. I also need to update the comment in the handler to match.

The model side has to agree. A single calibration's one pass runs on the as-found screens before the decision, so the AsLeftOnly mapping must point to Options.AsFound. That keeps GetCurrentMappedOptions consistent when Complete or Suspend restores AsLeftOnly. I still need to check whether InitializeViewModel can run again after AsLeft was chosen, because it would then capture AsFoundAndAsLeft.

Tests should cover these cases:
- Starting from AsLeftOnly and choosing Complete or Suspend keeps AsLeftOnly.
- Choosing AsLeft and then Complete restores AsLeftOnly.
- The existing as-found case still restores its starting value.